Add MCU Server in the server list opens the server properties dialog, but clicking OK does not create a new MCU device. Choosing it should create one that then appears in the list as an MCU. Separately, the model field should not carry over between list entries.

Right now the add handler builds ServerPropertiesFrm with only m_oServerNode, which is the same dialog class used for plain editing. On OK the dialog calls setPropertyMultiValue on m_sDeviceDn, so there is no add path and no new device entry gets created. The dialog has to know it is adding. The other constructor takes a model type and rebuilds the tabs from it. That doesn't fit an add, so I'm passing ContentType.ctAdd through a new overload. The overload shows only the General and MCU tabs, and on OK it assigns the next apatTag from the entry counter, sets the model to MCU, creates the entry under the devices path, and updates the counter. The comment about miProperties_Click also mentions a "1" argument that the edit call apparently doesn't pass, so I'll correct it.

In LoadServerList, the per-entry fields are reset for each entry, but strModel isn't, so an entry with no model could inherit the previous entry's model. I'll reset strModel there too. The test should add an MCU through the dialog, reload the list, find the entry by name, delete the entry, and then check that its type is AP_MODEL_MCU.